The test methods in ShopJobsTests begin with short codes such as G1_, G2_, G4_G5_ and G6_. Some tests carry two codes, and the codes say nothing about what is being checked. In test runner output and in failure reports they are noise, and they only make sense next to whatever list they once pointed to. Each test should be named only by the behaviour it describes, for example that a bought resource pack takes money and gives gold. This should match the clean style being used in the other job test classes.

Every [Fact] in ShopJobsTests starts with a letter-and-number tag and an underscore, with a readable sentence after it. BrowseFillsTheCategoriesFromTheTables and ABuildingTheMainLevelDoesNotAllowCannotBePlaced carry G1_. The resource pack tests carry G2_, the shield tests G3_, and the recharge tests G4_ or G4_G5_. APaidPurchaseIsCheckedAndCredited carries G5_, and TheMMPaymentReportIsRecordedNotCredited carries G6_. The sentence part already describes the behaviour. The prefix only groups tests by some outside numbering, and the test code itself does not use it. The same pattern appears in FriendMailJobsTests (H1_ to H9_ and I1_I3_) and SoldierHeroJobsTests (D, E and O codes), and I am removing the prefixes there too.

The simplest fix is to drop the prefix and keep the descriptive part exactly as it is. I considered replacing the codes with xUnit Trait attributes, but that would keep a numbering scheme nobody reads and would add new metadata. Plain renaming is enough. I need to check that removing the prefixes does not produce two methods with the same name in one class. In this file the remaining names are all different, for example WithoutEnoughMoneyThePackIsRefused and WithoutEnoughMoneyNoShield. In SoldierHeroJobsTests, NotEnoughElixirShowsTheTipAndTrainsNothing and NotEnoughElixirSendsNoUpgrade are also different. I will confirm that the parts of those files I am not editing stay unique as well. I will not touch the test bodies, including the using (World w = new World()) setup.

Outside these classes, the project may refer to the old names somewhere. That could be a filter in a build script, a CI config, or a doc that lists tests by their code, and those references still need a look. Since only method names change, no new test is needed. The check is that the project still compiles and that the test runner finds the same number of tests as before, all under the new names.